The partition-listing method that enumerates USB disks and builds the partition table is hard to follow because its key locals have meaningless names. One holds the number parsed from a disk's DeviceID, one holds that number as an integer and drives the model lookup, the drive handle, the array slot and every "Disk N" row label, and the WMI searcher carries a stray numeric suffix. Anyone reviewing or fixing this method has to trace each use to learn what these values mean. I want them named for what they hold, with behaviour and output exactly as before.

PopulatePartitions queries Win32_DiskDrive for USB disks only. For each drive it records the model, maps the DeviceID to that model, and takes the text after the last 'E' of the DeviceID, which is the drive number in something like \\.\PHYSICALDRIVE3. That text goes into NoUsbDrive. A second loop walks NoUsbDrive, converts each entry to an integer, and uses it everywhere. It rebuilds the key for DeviceIDMapToModel, forms the path passed to CreateFile, indexes PhysicalDriveNumber, labels each row as "Disk N" or "Hard-Drive Disk N", is passed twice to addebr, and guards the final MapDriveNametoNoPartiton entry.

The trouble is that this value is called count_s1. The name suggests a counter, and the method already has a real loop counter, count, that indexes NoUsbDrive. A reader can easily mix up the two, even though one is a list position and the other is a physical disk number that can skip values. The string form is called s7, which says nothing, and the searcher is searcher2 with no first searcher anywhere. I plan to rename count_s1 to DiskNumber, because that is what appears in the row labels and in the device path. s7 becomes UsbDriveNumber, since it only ever comes from the USB query. searcher2 becomes searcher.

I am limiting this to names. I could parse the number straight to an int in the first loop and store ints in NoUsbDrive, which would remove the Convert.ToInt32 step. That changes the element type of a collection that may be read elsewhere, so it still needs a look before anyone tries it, and it mixes a behavioural change into what should be a pure rename. I am also leaving both declarations where they are, at method scope with the same initial values. DiskNumber in particular is read by the guard after the inner block, so its lifetime across each iteration of the outer loop has to stay as it is.

A rename can go wrong in a few ways. Every use of count_s1 has to change together, including the ones deep in the partition-table branches and both arguments to addebr. A missed one would not compile, so the compiler covers that. I also need to confirm that no other local called searcher or DiskNumber is in scope in this method. The inner ASSOCIATORS query builds its searcher inline without a variable, so I expect no clash, and a clash would fail to compile anyway. The string literals must stay byte-for-byte the same: "Disk ", "Hard-Drive Disk ", @"\\.\PHYSICALDRIVE" for the lookup key and @"\\.\PhysicalDrive" for CreateFile. The differing case between those two is existing behaviour and not something to touch here.

Nothing outside the method should need to change, because these are all locals. The comments near the conversion and the guard describe the value rather than naming it. They read correctly after the rename, and I will check that none of them still refers to the old names.

For testing, what matters is that the output is identical. With the same USB disks attached, the DataTable should contain the same rows in the same order: disk label, letter, partition type, size, offset, byte size and model. MapDriveNametoNoPartiton should get the same lower-cased keys and the same partition counts. This depends on hardware, so the practical check is probably a before-and-after comparison on a machine with at least one USB disk that has an MBR layout and one with an extended partition, so that the addebr path runs too.